The partial class Surface has a block of alias properties that re-expose the same underlying fields under several different names, such as _includeMutable, _allowMutatingTools, enableLiveObjectMutations, _mutableBackend and _diagnostics. This makes it hard to tell what each check really depends on. Every piece of Surface should refer to the real members directly, and behavior should not change.

Today the shared part of Surface declares expression-bodied aliases that all forward to a few real members. _innerRegistry forwards to inner, _advisoryLog to advisoryLog, and _agentObjects, liveObjectService and _agentObjectInvoker all to agentObjects. _enablePathCache forwards to pathCacheEnabled. _allowMutatingTools, enableLiveObjectMutations and _includeMutable all forward to allowLiveObjectMutations. _mutableBackend forwards to _innerExecutor, and _diagnostics is just this. In this piece, the mutable-tool branch checks _includeMutable and _mutableBackend, and the recipe lookup calls _diagnostics.FindSuccessfulRecipesAsync. Because each alias returns its target unchanged, I can replace every use with the real name and delete the whole alias block without any change in behavior.

Here, that means the mutable branch tests allowLiveObjectMutations and _innerExecutor, and the recipe lookup calls FindSuccessfulRecipesAsync on the instance directly. The other partial files need the same renames, and then the build will catch any alias I missed. I am not adding new tests. The existing ones that cover blocked mutating tools and recipe lookup should still pass unchanged.